When the stored battle is the last one of a story's final campaign, the story mode view steps to a campaign id past the end. Clicking a campaign to center on it also leaves the view's campaign id stale. The view should stay on the last campaign and track whichever campaign is centered.

Today, setup compares MainController.CurrentBattleNumber with the current campaign's last mission index. When they match, it increments CampaignId without any bound, resets the battle number to 0 and flags isLastBattle. After the final campaign of a story, CampaignId then equals CampaignsDatas.Count. The existing comment leans on CenterOnCampaign ignoring such an id, but anything else that indexes CampaignsDatas[CampaignId] with it would probably go out of range, so relying on that tolerance is fragile. I'd rather clamp: increment only while CampaignId is below Count - 1. The battle number still resets to 0 and isLastBattle is still set, and the comment needs rewriting to match.

Separately, CenterOnCampaignHandler only toggles and refreshes the switch buttons, so CampaignId never follows a centering click. I'll read the id from the UIEventListener parameter on the clicked object. Whether every campaign listener actually carries that parameter still needs a check. Tests should pin down that the last battle of the last campaign keeps CampaignId in range, that a middle campaign's last battle still advances, and that centering updates CampaignId.